When the SDK login finishes, the answer to OnApplySDKOpenLogin carries only the authorization code and the SDK name, and its user id and auth key fields are left empty. The game side needs the signed-in account's user id and access token filled in so it can identify the player without a separate lookup.

The login callback answers OnApplySDKOpenLogin with four strings: session, user id, SDK name and auth key. For the session it passes result.AuthorizationCode, and for the user id and auth key it passes string.Empty. The comment assumes the server resolves the user from the authorization code, but consumers get nothing to identify the account locally. The Java side already holds the signed-in user, so I can ask the context object for it through getLoginUserId and getLoginAccessToken. I keep the authorization code as the session value and keep the field order unchanged. The failure path, which answers null, stays as it is.

The fake AndroidPhone in the tests probably needs LoginUserId and LoginAccessToken to answer those calls. The existing test becomes SdkLoginHandsOverTheSignedInAccount. It sets the user id and token and asserts the full array: the authorization code from the fake, then "u360", "SDK360" and "t360". That pins down both the values and their positions.